The fly ability's movement code is hard to read. It uses cryptic local names like "forw" for the blended forward value, and the path-finding branch copies the path direction through a throwaway local before assigning it. Tidy these spots so the animation blending and direction handling read clearly, with behaviour staying exactly the same.

In the animator update, I see the code lerps "moveForward" toward moveDirection.z times speedMultiplier, at a rate of Time.deltaTime times 12. Before lerping it removes a 0.3 offset when the absolute value of moveDirection.x is above 0.3, then adds the offset back when writing the value. The result lives in a local called "forw", which is an awkward abbreviation. I'll rename it to "forward" and leave the expression and the offset logic alone. The comment already explains why the offset is subtracted so it doesn't accumulate, and that needs to stay true. In the path-finding block, "direct" only exists to pass pathFindAbility.moveDirection on to moveDirection, so I'll assign it directly. When pathFindAbility.active is false, the previous direction is still kept.

These are pure readability edits. A check should only confirm that "moveForward" and "rotate" get the same values as before, including when turning hard, and that moveDirection only updates while path finding is active. No other files change alongside this one.